This is a readability cleanup in the PCB client view model. The upgrade status setter takes parameters with cryptic names, sbo and fbo. It also turns their values into visibility with clumsy casts and `== true` comparisons. Separately, a dispatcher call wraps its lambda in a redundant extra pair of parentheses. The goal is clearer parameter names and simpler expressions, with behaviour left exactly the same.

SetUpgrade takes two nullable bools. A null means "leave as is". A value sets IsSoftUpgrade or IsFirmUpgrade to Visible when true and Hidden when false. The code already guards each branch with HasValue, so the cast `(bool)sbo` followed by `== true` is only noise. Reading `.Value` directly gives the same result inside the guard. I'm renaming sbo and fbo to softUpgrade and firmUpgrade so the parameter names say what they control. The XML doc param tags have to change too, so the documentation stays in step.

C# callers usually pass these positionally, and then the rename is harmless. Any caller that uses named arguments such as `sbo:` would break, so I still need to search the project for those, and probably for XAML or reflection uses as well. The doubled parentheses around the lambda passed to DispatcherHelper.CheckBeginInvokeOnUI have no meaning, so I'm removing them. The body, including the empty catch, stays unchanged. A test should cover all three states for each argument. True gives Visible, false gives Hidden, and null leaves the previous value alone, for both properties independently.